Saving an expense fails during the spending-limit check when the expense points to a category that no longer exists: the lookup returns nothing and validation crashes. An expense whose category cannot be found should simply save without the limit question.

In the conditional validation of the expense editor, I look up the category with DataBase.TopSelect using ID_KATEGORIA. The code then reads row["LIMIT_WYDATKOW"] straight away. When the category is gone, TopSelect probably returns null, so indexing the row throws instead of producing a validation answer. The fix is to require a non-null row as the first condition of the existing check. Short-circuit evaluation means a missing category is treated like a category with no limit: the method does not set a message and does not return false. I prefer this over throwing or warning, because the limit check only advises and should not block the save. The stage check in the construction module has the same pattern on ETAP, so it needs the same guard.

For tests, I add a case with a category ID that does not exist (99). It should give an empty answer, with no question and no exception. I also add a matching deleted-stage case with a high amount, which should save without a question.